There is no test that checks what happens when a player with a saved campaign level chooses not to resume it. Declining the prompt should clear the saved progress completely and open the campaign map. This needs coverage so that the behaviour cannot quietly regress.

The tests already drive the app through `Start`, `Continue` and `Run` with click commands, and they read player state through `PM`. When a saved sequence exists, tapping the campaign entry probably brings up a yes/no alert asking whether to resume. The "yes" path may already be tested somewhere. The "no" path has no test, so nothing asserts that the saved data is dropped and the player ends up on the map.

I'll seed `PM.SavedSequence` with a minimal "{}" and set `SavedSequenceIndex` to 2, continue so the menu settles, then click LocalButton, CampaignButton and YesNoAlert/NoButton. Right after the click I'll assert that `HasSavedSequence` is false and that the index has gone back to -1. That checks both fields, not just the flag. The scene change probably runs through a transition, so I'll continue for 0.5 seconds before asserting that Scene equals "CampaignMap". Only the test file changes.